The size reported for the current video encoder can differ from the size the encoder was actually built at. When the resolution is scaled down, it rounds to an even number, but the encoder is built at a multiple of 16. At half of 1920x1080 it reports 960x540 while the encoder runs at 960x528. Also, after falling back to the JPEG encoder at native size, the old scale stays active, so the reported size stays scaled. Callers need the real encoder size so frames are sized correctly.

Right now GetEncoderDimensions does not read the encoder's real size. It recomputes it from _nativeWidth, _nativeHeight and _activeResolutionScale and masks the result to an even number. ApplyPendingResolutionScale builds the encoder at a multiple of 16, so the two disagree whenever the scaled size is not already a multiple of 16. The existing comment gives the case: 960x540 is reported against a built size of 960x528. The fields _currentEncoderWidth and _currentEncoderHeight already hold the built size, so the simplest correct fix is to return them directly instead of repeating the rounding and risking the two drifting apart again.

That only works if every place that builds an encoder keeps those fields current. The initial JPEG fallback path, where the encoder is created at screenWidth by screenHeight, does not set them yet, so I set them there. The path that swaps to the JPEG fallback at runtime builds at _nativeWidth by _nativeHeight but leaves _activeResolutionScale untouched. The comment there says so explicitly. That leaves a stale scale that the next ABR step or any scale-based math would use. I reset the scale to 1.0 there and set the current dimensions to native. I still need to check that the hardware encoder creation paths, including ApplyPendingResolutionScale, assign these fields too.

A test should cover three cases. After a 0.5 scale on 1920x1080, the reported size should be 960x528. Directly after the initial fallback, it should be the screen size. After a runtime fallback from a scaled encoder, it should be the native size, and the scale should be back to 1.0.